Choosing a view from the View menu always flips the view, even when that view is already on. Clicking "Folders" while in folder view, for example, switches to the classic view. Picking the view that is already active should do nothing, so the menu does what its labels say.

Right now ConCarpetasSM_Click and ClasicaSM_Click both call Cambiar_Vista without any check. Cambiar_Vista negates VistaCarpetas and sets the two check marks to opposite values. So both items act as a plain toggle, and choosing the checked item moves you to the other view. The cause is that the click handlers never look at which view is already showing. I'll guard each handler: the folders item calls Cambiar_Vista only when VistaCarpetas is False, and the classic item only when it is True. I'm leaving Cambiar_Vista itself as a toggle, since it keeps the check marks in step and other callers probably depend on that. I'll update its comment to match.

A test should check that clicking the item already checked leaves VistaCarpetas and both Checked states as they were. It should also check that clicking the other item switches the view and swaps the check marks.